The change boxes drawn on exported or highlighted PDFs sometimes come out as barely visible hairlines. This happens on pages from LibreOffice-made documents, which leave a thin line width in force. The boxes should always be drawn with a clearly visible stroke of their own, whatever the copied page last set.

Right now the code draws each change box with page.DrawRectangle, grown by Margin on every side, at a line width of 1. PdfPig writes no width operator when the width is 1, because it treats 1 as the default. So the rectangle inherits whatever width the copied page content last left in the graphics state. LibreOffice pages often end with a hairline such as 0.1, so the box is drawn that thin. Resetting the state around the copied content would be more intrusive. Passing a width other than 1 forces PdfPig to emit the operator. I'll add a LineWidth constant of 1.5, documented with the reason, and use it in the call.

The tests need a source page that really leaves a thin width in force. PdfPig's builder can't write that, so the WritePdf helper has to build the PDF by hand, with a 0.1 hairline rule on each page. That rule adds one path per page, so path-count assertions shift: a page with no box now has a single path. The boxed-region checks should also require path.LineWidth >= 1.